The in-app store packs (small, normal, monster) and the top deal have no reward amounts defined in the game config. Buying one should grant a known number of coins, and the top deal should also grant first aid kits, grenades and sniper ammo. Designers need to be able to tune these amounts in one place without touching the billing code.

Right now the game config class only holds `startCoins` (500) and `freeVideoReward` (100). Each is a private serialized field with a plain getter. Nothing there says how much a purchased pack is worth. I need a coin amount for each of the three packs and for the top deal, plus the top deal's item counts. I'm following the same pattern: serialized private ints with getters. The values then live in the config asset next to the existing rewards and can be tweaked in the inspector. Hardcoding the numbers in the billing class would be simpler, but it would scatter balance values and make tests guess them. The defaults are 1000, 6000 and 15000 for the packs, 3000 coins for the top deal, and 3 kits, 5 grenades and 20 sniper ammo.

The billing component still has to read these values when granting a purchase. The effects component needs a visual per purchase type. The existing config asset probably still needs a look so it holds sensible values. Tests should check that each paid pack raises coins by exactly its configured amount and shows its effect. They should also check that the top deal adds its coins and items, and that an unpaid purchase grants nothing.